In the camera-follow code, two update methods hold the target's projected X/Y position in a local named `play2`. The name is unclear and reads like a leftover "player 2" label. It says nothing about what the value is, and it doesn't match its neighbour `camPosVector2`. I'd like the name to describe its contents so the follow math is easier to read and maintain. Camera behaviour must not change.

Both follow routines work the same way. They take the camera's X/Y into `camPosVector2` and the target's X/Y into `play2`. They then lerp the camera's X/Y toward `play2 * 0.3f` at `_camTranslateXYSpeed * deltaTime`, and separately lerp Z toward `_target.position.z - _currentTargetToCamDistance`. The first routine even has a comment saying the camera drifts toward 30% of the target's X/Y. `play2` doesn't fit that comment. It suggests a second player, not whatever `_target` points at, and it breaks the pattern `camPosVector2` sets. I'm renaming it to `targetPosVector2` in both places, which mirrors the camera-side local and ties it clearly to `_target.position`.

I'm not pulling the shared X/Y lerp into a helper, even though the code seems to invite it. The two methods differ in how they rotate, and this pass should stay a naming fix only. Each local is scoped to its own method, so renaming one can't clash with the other. The rename touches the declaration and the single use in each method. The 0.3 factor, the speeds and the Z math all stay as they are. Nothing outside these methods can see these locals, so no callers need updating. Behaviour should be identical. A test, if any, would pin down that for a fixed target position and deltaTime the camera ends up at the same position as before.